A test that starts the app's entry point with the "imh" argument on its own STA thread, to check that no main window appears, can leave a Windows Forms message loop running under Mono after it has its answer. That stray loop keeps using the display alongside later tests and can abort the whole test run. The test should shut its loop down for certain and finish cleanly.

Right now the test starts a background STA thread that runs the assembly's EntryPoint with "imh". A timer records in vShown whether a visible FormMain made on that thread exists, then calls Application.ExitThread. Under Mono, ExitThread only ends a loop that has no main form when it runs on the thread that first used the display. So the test waits with SpinWait until vShown has a value rather than joining the thread. That means the loop can stay alive after the test returns and clash with later tests that use the display.

I'll stop relying on ExitThread. The timer handler will throw an OperationCanceledException. That unwinds the message loop on any thread, and the exception reaches the reflective Invoke wrapped in a TargetInvocationException, which I catch and ignore. Because the thread now really ends, the test can Join it with the same 30-second limit and assert that the join succeeds. That pins down both that the loop is gone and that vShown was set before reading vShown.Value. The old comment about waiting on the result instead of the thread goes away, and the explanation moves to the throw site. The file also needs a using for System.Reflection.